The local variables in the code that builds the common property set for a multi-tag selection have names like object1, object3 and object4. These names say nothing about what each variable holds, and in two places the same name means different things. That makes the value-comparison logic hard to review or change. The variables should have names that describe their roles: the shared descriptor list, the cached reference value, and the value being compared against it. Behaviour must stay exactly the same: the same properties come back, and they are flagged as equal or different in the same cases.

GetSelectionCommonProperties walks TagProperties and folds each item into a running list through CollectCommonProperties. If there is no selection, it swaps a null result for an empty list and returns it as a PropertyDescriptorCollection. CollectCommonProperties keeps three maps keyed by property name. PropertyDescriptorsByName holds the descriptor per component, ValidityFlags records whether the values still agree, and ExtraValues caches a reference value. Each later value is compared with that reference using a fixed rule: two nulls are equal, exactly one null differs, and otherwise CompareTo must return 0.

The trouble is naming. object1 is the accumulated list of shared descriptors. object3 is always the reference value, whether it comes from ExtraValues or is read and cached on the spot. object4 means two different things. In the first-item path it is the value of the entry enumerated last in PropertyDescriptorsByName. In the later path it is the current component's value. With the same meaningless name in both places, a reader has to trace each branch to work out what is compared with what.

I'll rename object1 to sharedDescriptors and object3 to referenceValue everywhere. I'm giving object4 two names on purpose: lastValue where it comes from the last enumerated entry, and itemValue where it comes from the component being processed. The code suggests going further, because the null-then-CompareTo rule appears twice and could become one helper. I'm leaving that for later. Keeping this change to pure renames means a reviewer only has to check that each name is substituted consistently, not that control flow is preserved. For the same reason, the first path's `referenceValue != null & lastValue == null` keeps its non-short-circuit `&`. With plain bool operands it gives the same result as `&&`, so changing it here would add a second kind of edit to a rename-only change.

All the names are block-local, so the risk lies in scoping, not in external callers. I need to confirm that none of the new names clashes with identifiers already in those blocks, such as pd, m, item, component, firstitemsK or lastitemsK. In the later path, referenceValue and itemValue are declared together in one statement, so both must be renamed at that declaration. The type-mismatch check that drops a name from every map must refer to referenceValue and itemValue. Its meaning is unchanged: a non-null pair with different runtime types, such as an int and a string, is removed and never compared. The existing comments already say "reference value", so the new names now match them.

Elsewhere, the same cleanup is being applied to similarly opaque locals in other files. Those include the nullable pair in ValidateDoubleValue, the second tag enumerator in the chart header update, and the comment-stripping indices. None of this crosses method boundaries, so nothing outside each method has to change.

Because nothing should behave differently, tests should pin down the existing contract. An empty selection returns an empty collection, not null. Two tags with equal values keep the property valid. A null against a non-null marks it invalid. Two nulls stay valid. Values with different runtime types drop the property from the result entirely. If those tests pass unchanged before and after, the renames are faithful.